The diamond shop behaves as if it is already open when the town loads, so its items can be tapped before the player opens it. The shop should start closed and open only from the diamond button in the town header, like the game's other windows.

Today the purchase test taps DiamondShop.OpenOrConnect directly after reaching town. Its comment says the diamond shop is opened before the coin shop lays out its items, which is why its first item is the first one tapped. That ordering is an accident of start-up. The shop is effectively live from the start instead of waiting for the player, and a tap can land on its items even though nothing on screen has opened it.

I want the shop to start closed and to be opened through CageWindowManager.OpenDiamondShopWindow, which the header's diamond button calls. I will not just keep calling OpenOrConnect from the header, because that would leave the shop's items reachable before it opens. The test should go through the header button as a player would. It then waits 40 frames instead of 30 so the window finishes opening before DiamondShopItem.OpenConfirmationWindow is tapped. It should also confirm that the first item's productId is still the one selected. The rest of the test still checks the error window, the success window and diamondPoint, and expects the same results as before. I also need to check the scene setup so the shop window is actually closed at start and a tap cannot reach it until the header opens it.